The scripted test harness can grab, seat and release items, but it cannot drive the other everyday reload actions. There is no way to make a held gun drop its magazine, to release a handgun's locked-back slide, or to palm a second magazine beside one already in hand. Reload behaviour such as six-finger reloads therefore cannot be reproduced from a script. The help text should list any new commands.

The command loop reads space-split words `w`, with `w[1]` giving the hand as L or R, and each case ends with `Frames.Run(1)`. The existing `seat` case loads the held magazine into the gun in the other hand and then runs a frame, much as a player would. There is nothing comparable for ejecting, slide release or palming, so those paths can only be reached by playing by hand. I'm adding three small cases that follow the `seat` pattern. `eject` casts `scene.Hand(...).CurrentInteractable` to `FVRFireArm` and calls `EjectMag()`, the same call the release button makes. `slide` casts to `Handgun`, sets `IsSlideLockUp` and `SlideReleasePressed`, and lets a frame pass so the gun's own update handles the release. That is better than moving the slide state directly. `palm` spawns `Scene.MagazineId` and calls `SetMagParent` on it with the held magazine. The help string gains the three new commands.

The casts are not checked. If the hand holds the wrong kind of item, or nothing, the script fails loudly, and I think that is fine for a test driver. A test should check that after `eject` the gun no longer holds a magazine. After `slide` the lock should be cleared. After `palm` the spawned magazine should be attached to the held one.